In RunBoardGameController, GenerateRocketOverLastPlatform keeps the spawned rocket in a local called `obj`, so a reader has to work out what it holds. The variable should have a name that says it is the new rocket. Spawning, parenting and positioning should behave exactly as they do now.

Today GenerateRocketOverLastPlatform spawns the `rocket` prefab through SimplePool.Spawn, using the prefab's own position and rotation. It parents the result under `parentMisc`. It then sets the local position to the x of `lastInstantiatedPlatform`, with a y offset of Random.Range(10, 12) above that platform, and z of 0. The only problem is the name `obj`, which says nothing about the object. I am renaming it to `newRocket` to match what the method makes and to set it apart from the `rocket` field, which holds the prefab.

The local is only used inside this method, so nothing else needs to change. I am leaving the logic alone. That includes assigning a world-space position to localPosition, and the integer overload of Random.Range, which probably gives only 10 or 11. Behaviour is unchanged, so no new test is needed. A check that the spawned rocket still sits under `parentMisc` above the last platform would be enough.